In the static MaxDiff HB `Estimate` entry point, the local that holds the new `MaxDiffHB` instance is named `obj`. That name says nothing about its role. I want a descriptive name so the method reads clearly, with behavior exactly unchanged.

The static `Estimate` method builds a `MaxDiffHB` into a local called `obj`. It assigns that local to the `ref` parameter `utilities` before running. It then delegates to the instance `Estimate` with the provider, settings, progress and the remaining `ref` outputs. The comment explains the ordering: callers get the utilities instance even if the run is canceled or fails. The generic name `obj` hides that this object is the estimator that also serves as the utilities. I'll rename it to `estimator`.

This is purely a local rename. The assignment to `utilities` still happens before estimation, and the same arguments pass through in the same order. The comment stays valid, and nothing outside the method refers to the local. No new test is needed. Existing tests that check `utilities` is set after a canceled or failed run should keep passing unchanged.